The hosting setup path always overwrites the player's ships selected for combat with a single placeholder ship. It also forces the map count to 1. A player who already has real ships selected or maps on disk loses them in this flow. The placeholders should fill in only what is missing, so existing ships and maps stay untouched when hosting starts.

Right now, after StartGame and WireLobbyScene, the routine builds a fresh ShipStorage_Multiplayer for the local Steam ID. It adds one blank 24 by 24 ship named "Ship" and assigns that storage to ShipsSelectedForCombatManager.STATIC_LOCAL_SHIPSTORAGE_MULTIPLAYER. It also sets MapStorageManager.STATIC_TOTAL_NUMBER_OF_MAPS to 1. Only then does it call OnClick_Play. These placeholders exist because hosting checks for a selected ship and a map. Because the assignment is unconditional, a player's real selection is replaced and a real map count of several is reduced to 1.

I want to guard each placeholder separately. The ship storage is replaced only when getShipList().Count is 0. The map count is set to 1 only when it is 0. I keep the two checks independent, because a player can have ships but no maps, or the reverse. The ship guard reads the existing static directly, so it probably needs that storage to be non-null at this point; I still need to confirm that. A test should cover three cases: an existing ship list survives, a map count above 1 stays as it was, and an empty state still gets one ship and one map before hosting.